The generated client proxy for the repository service (RecolectorDDJJ.RepositorioContrato) carries wrong SOAP actions on some operations. RecepcionarPaquete's action has a doubled dot inside the namespace, and ObtenerFormulario4115's action is just the bare name "ObtenerFormulario4115". Calls to these operations therefore don't match what the service expects and fail to dispatch. Every operation's action should sit in the service's namespace and be well formed, so all operations reach the server. There should also be a guard that stops this from recurring.

Right now the RepositorioContrato interface in the RecolectorDDJJ proxy declares its operations with OperationContractAttribute. Most of the actions are built from the contract namespace "urn:EVRITEC.Galileo.Fiscalizacion.Transito.Repositorio.ContratoServicio". Two of them are off. RecepcionarPaquete's action reads "...Repositorio..ContratoServicio.Recepcion", with a stray extra dot. ObtenerFormulario4115's action is just "ObtenerFormulario4115" with no namespace at all. WCF sends these literally in the SOAP action header, and the service will probably not match them to its operations. Both look like hand edits that slipped in. The reply actions seem fine, so I leave them alone.

The fix is to correct the two Action strings in place. For Recepcion I drop the extra dot. For ObtenerFormulario4115 I prefix the namespace and write the action as "ContratoServicio.RepositorioContrato.ObtenerFormulario4115". One could argue for the slash-separated form that ObtenerFormulario4116's reply action uses. The guard I want, though, checks that the action starts with the namespace followed by a dot, so the dotted form is the one I choose. I still need to check that the server contract declares this exact action. If it doesn't, the client will match the test and still miss the server.

For the test, I iterate over both proxies, Recolector.RepositorioContrato and the RecolectorDDJJ one. I use ContractDescription.GetContract to read each operation's request message action. I assert two things: the action starts with the contract namespace plus ".", and it contains no "..". That catches both the bare name and the doubled dot. It also covers any other operation in either proxy that drifts the same way, so the other operations in the second proxy will need checking too.